The icon and favicon helpers leak resources and can misbehave over a long session. Shell icons fetched for files and folders keep their native handles forever, so a launcher that shows many shortcuts slowly uses up GDI handles. When the shell finds no icon for a file, the file-icon path fails in conversion instead of simply reporting "no icon" the way the folder path does. The favicon download worker keeps the process alive after the main window closes. It also reads its queue without coordinating with the code that adds to it. All of this should be fixed so the launcher stays stable.

Today GetFileDrawIcon wraps the SHFILEINFO handle with Icon.FromHandle and returns it. GetDirectoryIcon does the same wrapping and then converts the result. An Icon created by FromHandle does not own its handle, so disposing it later never frees the handle the shell gave us. Each call leaks one HICON. The fix is to free that handle explicitly with DestroyIcon from user32. In GetFileDrawIcon the Icon outlives the method, so I clone it first; the clone owns its own handle, and then the shell handle can be destroyed. GetDirectoryIcon only needs the icon long enough to build a BitmapImage, so I convert first and destroy afterwards. That skips a needless clone. The part I must get right is ordering: destroying the handle before the clone or the conversion would leave a dangling wrapper.

GetFileIcon passes the result of GetFileDrawIcon straight into IconToImage. But GetFileDrawIcon returns null when the shell call fails and also on exceptions. I check for null and return null, matching GetDirectoryIcon. Because of this, the summary on GetShortCutIconNull should now say it also yields null when the shell finds no icon, not only on an exception. Callers of GetFileIcon and GetShortCutIconNull probably already handle null, but that still needs a look.

The favicon worker is started lazily and loops forever. Because it is a foreground thread, it blocks process exit. Marking it IsBackground fixes that without adding a stop signal, since the loop never exits anyway. DownloadFaviconProc checks dlQueue.Count and dequeues with no lock, while the enqueue side in DownloadFavicon locks on dlQueue. I move the check and the dequeue under the same lock and hold only the URL afterwards. The download itself stays outside the lock so enqueuers are not blocked during network I/O. Switching to ConcurrentQueue would mean changing the enqueue side too, and the lock already there is enough. The one-second poll and the one-URL-per-pass behaviour stay as they are.

For tests, I want GetFileIcon on a path the shell can't resolve to return null rather than throw. Repeated calls to GetFileIcon and GetDirectoryIcon should leave the process GDI handle count flat. The returned icon from GetFileDrawIcon should still be drawable after the call. Closing the app with the favicon thread started should let the process exit.